The Bauteilkatalog import currently picks its file through the synchronous open-file call. That call doesn't fit the browser host, where file choice is asynchronous. The catalog's "Waehlen" step should use the asynchronous file-open path that the other import dialogs are moving to, so choosing a catalog file works the same way everywhere.

The "Waehlen" entry in the Bauteilkatalog gaben is typed as a function from a filter string to a Task of a nullable string. Today it calls Dienste.Datei.DateiOeffnen with R.BKI_TITEL, the filter and an empty start folder, then wraps the result in Task.FromResult. The delegate already promises a Task, but the actual choice blocks. That probably cannot be served by a host whose file dialog only answers asynchronously. IDateidienst has an Oeffnen(titel, filter) method that returns a Task of string. The Rueckkuehlwerk CSV choice is being switched over to it in the same way.

I'll turn the lambda into an async one that awaits Dienste.Datei.Oeffnen(R.BKI_TITEL, filter). The start-folder argument goes away because Oeffnen doesn't take one. Cancel behaviour depends on what Oeffnen returns when the user backs out, probably null or empty, which callers already treat as a nullable result. A test should replace Dienste.Datei with a stub that answers with a fixed path and check that "Waehlen" returns that path.